When a second video is opened in the same session, the player still receives the arguments of the first launch, so it opens the wrong lesson with stale token and ids. Each launch should hand the player that launch's arguments, and no earlier player instance should be left running. A player that reconnects should still get the current lesson.

Today the launcher creates one NamedPipeServer per launcher instance and only starts it when pipeServer is null. StartServerAsync keeps looping with the argument string it was first given, so every later launch is served the first launch's finalPath, videoId, token and the rest. The launcher change stops any previous server and starts a new one on every launch. That covers a single launcher, but pipeServer is per instance, so another launcher, or an older server that never got stopped, could still be listening on "VideoPlayerStream". A server of the same name left running could answer a client with old arguments. So I keep a static ConcurrentDictionary keyed by pipe name. In StartServerAsync, AddOrUpdate stops the earlier server and records this one, which makes the newest server the only live one. Also, the launcher kills only the first matching player process, so I make it kill every match.

Inside the loop, the StreamWriter should not own the pipe. With leaveOpen the pipe closes through its own lifetime rather than when the writer is disposed. Whatever still touches the pipe after the write needs a look. A test should check that a client connecting again after the first launch still gets that launch's line.